The printing code in the debt analysis screens uses names that don't say what they hold. The print dialog variable is called `PD`. The summary-line helpers take a width parameter called `tmpWidth`, which hides that it is the label width used to line up values. The grid-printing helper takes an `Indentation` parameter in PascalCase, unlike our other parameters. Please rename these to clear, conventionally cased names, and update the doc comment that refers to the indentation argument. Printed output must not change at all. This is only to make the layout code easier to read and maintain.

`SetupPrinting` creates a `PrintDialog` and stores it in a local named `PD`. If the user confirms, it copies the dialog's `PrinterSettings` and default page settings onto `_printDocument` and sets 40-unit margins. The two `PrintSummaryLine` overloads draw a label at x = 80. They then right-align the value so that it ends at the label start plus `tmpWidth` plus 12. In the two-column overload, the second pair starts `tmpWidth` + 100 further right. In the other file, `PrintDGVNoUnderline` draws the label at 40 plus `Indentation`. Its summary says the grid itself stays at the fixed 40.

None of this is broken. The names just get in the way. `PD` is an abbreviation that tells a reader nothing. `tmpWidth` is misleading: the value isn't temporary. It is the width budget for the label column, which sets where each value's right edge falls. `Indentation` is PascalCase, which in C# reads like a property or type, not a parameter.

I'll rename `PD` to `dialog`, `tmpWidth` to `labelWidth`, and `Indentation` to `indentation`. I considered renaming the method-local `oldPos` and `outOffSet` too, but I'm keeping this pass to the names that are plainly wrong or unclear, so it stays easy to review. I'm also leaving the call sites alone. These are positional parameters, and C# lets them be renamed without touching callers, unless some caller uses named arguments like `tmpWidth:` or `Indentation:`. I still need to search for that, since such a call would stop compiling. The methods are private or file-internal, so any such caller should be easy to find.

The doc comment on `PrintDGVNoUnderline` currently says "Indentation shifts only the label". With the parameter in lowercase, the capitalised word reads like a stray reference. I'll reword it to "The indentation argument shifts only the label", keeping the note that the grid is still drawn at 40. The `PrintSummaryLine` summary talks about "width" in general terms, so it still reads correctly with `labelWidth` and needs no edit.

I'm careful to keep every expression the same apart from the identifier. `oldPos+tmpWidth+12-outOffSet` becomes `oldPos+labelWidth+12-outOffSet` exactly. `oldPos+=tmpWidth+100` keeps its form. The dialog's `ShowDialog() != DialogResult.OK` early return is unchanged. The two-column overload measures `valCol2.Text` using `valCol1.Font`, and its comment says so. I'm not changing that here. Whether that measurement is correct is a separate question and deserves its own look, not a silent fix hidden inside a rename.

For testing, a rename like this is pinned down by the build plus the output. The project must compile, which confirms there are no named-argument call sites left using the old names. Then I print or preview a debt analysis before and after, at the same printer settings. Label and value positions in both summary overloads, the second-column offset, the grid label indentation and the 40-unit margins should all match exactly. Cancelling the print dialog should still leave `SetupPrinting` returning false.